In the Liberty freespins feature of the Blazing Factory machine, an expanded wild locks its reel for the rest of the freespins. Once every reel has been locked this way, no reel is left to spin. When every reel is wild, all the reels should spin again on the next freespin.

In LibertyFreespinsFeature, after each spin, every reel's reelsLocked flag is set when the reel was already locked or is expanding, unless it is the last freespin, which clears all of them. Nothing handles the case where all numberOfReels reels end up locked. Each later freespin would then spin nothing and repeat the same all-wild result until the freespins run out. That is probably not the intended play, so every reel should spin again.

The simplest fix keeps the existing per-reel update unchanged. After that loop, if Array.TrueForAll finds every flag set, I clear the whole array. Clearing means every reel spins again and new wilds can expand and lock from the start. Checking after the loop means the last freespin, which already unlocks all reels, is not affected. I also update the class comment to match. A test should drive every reel to wild during freespins and then check that the next freespin spins every reel, with none locked.